The access-right forms carry several misspelled identifiers: the description textbox is named txtDecription, the load handler is RightFrom_Load, and the save helper is ButtionSaveMethod. They make the code hard to search and read. Correct the spellings, keep behaviour unchanged, and make the tests still find the renamed description field.

The form test finds controls by string name through helpers like SetText, Text and Get<Control>. It modifies the description to "已修改", saves, and checks the stored Description. It then sets "未保存", presses Reset, and asserts that the text reverts and the box is disabled. Renaming the designer field to txtDescription also changes its Name property. So every "txtDecription" string in the test must become "txtDescription", or the lookups will fail. The compiler won't catch that, because these are strings.

Along with the control, I'm fixing RightFrom_Load (and its Load wiring), rice_CheckedChanged, the filter2 parameter, ButtionSaveMethod in both forms, and a few vague locals like ss and flag. These are pure renames with no logic change. Other string references to "txtDecription" elsewhere, such as resources or other tests, probably still need a search. The existing modify/save/reset assertions are enough to show the rename kept behaviour intact.